Exporting grid data as comma-separated files under the Simplified Chinese (zh-CN) culture writes the file in Big5, a Traditional Chinese encoding. Simplified characters in sample names then come out wrong when the file is opened on a Chinese system. The zh-CN export should use the Simplified Chinese code page.

Right now the encoding lookup checks the culture name. "ja-jp" returns shift_jis, "zh-cn" returns big5, and any other culture gets Encoding.Default. Big5 is the Traditional Chinese code page, so zh-CN users get the wrong encoding for their locale. A Simplified character such as 药 (\u836f) probably has no Big5 mapping, so it turns into a substitute character. The fix is to return gb2312 for zh-cn. I leave the exact-name matching alone, so "zh" alone still falls through to Encoding.Default, the same as "ja" does today.

CommaExportIsEncodedByCulture already covers the Japanese cases. I'll extend it to set the first batch row's SampleName to \u836f and assert that a zh-CN comma export round-trips under gb2312. For that, `name` has to stop being a const so the export lambda sees the new value.